On the backup form, restoring a backup does not work yet. The user can pick the folder that holds a backup, but clicking the restore label does nothing, and neither does the label meant to return to the form's main page. Clicking restore should put the chosen backup in place of the current data: the databases, archive, photos and logo. It should ask for confirmation first and refuse when no folder is chosen or the folder holds no valid backup. Above all, if the restore fails partway, the user's current data must come back unchanged.

Form27 already has the pieces for backup handling. TextBox3 holds the folder the user picks, and Panel6 and Panel9 are laid out so one panel at a time sits in view. The form probably also has two helpers. TamponBolgeyeAl copies a backup into a staging folder named Gecici and returns False when the chosen folder holds no usable backup. Kurtarma puts data kept in Gecici2 back into the live folders. I still need to confirm that both behave this way before I build on them. What is missing is the wiring: Label42 and Label7 have no Click handlers, so neither the restore nor the return to the main page responds.

Label7 is simple. Going back to the main page means putting the panels back where the main view expects them: Panel6 to Top 22, Left 902, and Panel9 to Top 40, Left 60.

For Label42 I want the restore to be recoverable at every step. I could copy straight from the chosen folder over VeriTabanlari, Arsiv, Fotograflar and Logo, but a bad or partial backup would then corrupt live data before anyone noticed. So the order is fixed. First, TamponBolgeyeAl validates and stages the backup in Gecici, and a False result ends the operation before anything live is touched. Second, a copy of the four current folders goes into Gecici2. Only then are the staged folders copied over the live ones. If that last step throws, Kurtarma restores from Gecici2 and the user is told their data was put back.

There are several edge cases. An empty or whitespace-only TextBox3 has to stop at once with a message, and a No at the confirmation prompt has to exit without side effects. A Gecici2 left over from an earlier run must be cleared before copying into it, and that delete may fail harmlessly when the folder does not exist, so I swallow its exception. If making the Gecici2 copy fails, I abort without attempting the restore: without a copy there is nothing for Kurtarma to return to. The overwrite step can fail if the database files are still held open elsewhere in the application. That would send the user down the recovery path, so I should check whether open connections or table adapters lock VeriTabanlari while this form runs. Removing Gecici and Gecici2 after success is only cleanup, so its errors are ignored rather than reported as a failed restore.

After a successful restore the form shows a success message and disposes itself. I still need to look at whether other open forms cache data from before the restore and need reloading, or whether the user has to restart the application to see the restored data. The Turkish-language messages follow the style already on the form, with leading spaces and a titled MsgBox.

Tests should cover each branch and what it leaves on disk. With TextBox3 empty, nothing is copied. Answering No leaves no Gecici or Gecici2 behind. When TamponBolgeyeAl fails, the live folders are untouched. When copying into the live folders fails, for example because a file is locked, Kurtarma returns the original contents and the failure message appears. On success, the four live folders match the backup, and both Gecici and Gecici2 are gone afterwards. Label7 should return Panel6 and Panel9 to the stated positions.